Several helpers in this shared utility class misbehave. When a word's meaning lookup fails, that word shows the previous word's meaning. Sorting matches turns genuine 59% matches into 99%. Loading a TMX file deletes tmx*.dtd files the user already keeps in that folder. Reading the startup Run entry asks for write access to the machine-wide key even though it only reads. A manual reordering of sentences leaves some out of order. The Excel export routines never release their helper. Each of these gives wrong output or leaves user files and resources in a bad state, and all should be fixed.

These are independent faults in one file, so I treat each on its own. In the word loop near the top, `meaning` is set only inside the `try` around `GetWordFirstMeaning`. When that call throws, the variable still holds the last word's value, and that stale text goes out with the current word. Clearing it to an empty string at the start of each pass makes a failed lookup give an empty meaning.

The similarity sort moves 99% matches behind the 60% ones by setting them to 59 before sorting. Afterwards it sets every 59 back to 99, which also changes sentences that really scored 59. I note which sentences were 99 in an `ArrayList` before I change them, and after the sort I restore only a 59 that is in that list. This depends on `model.Sent` being a reference type, so that `Contains` matches the same object even though its `Similarity` has changed since. If it were a struct, the boxed copies would keep 99 and never match, so I still need to check its declaration. A flag on the sentence would also work, but it would change the model for a sort detail. Since the array is sorted in place and the same objects are returned, a local list is enough.

The TMX loader always copies its DTDs next to the file and deletes them in `finally`. If the folder already has its own copies, the copy probably overwrites them and the delete then removes the user's files. I add a small check, `HasTMXDtdFile`, which looks for `tmx11.dtd` through `tmx15.dtd` under the path and returns true if any one exists. When one does, I skip both the copy and the delete. I work out the result once, before the `try`, so the copy and the cleanup always act on the same decision. A folder with only some of the five files counts as having its own. That is the conservative choice: we never delete anything we did not put there. An empty or null path returns false and keeps today's behaviour.

The startup check calls `OpenSubKey` on the Run key under `LocalMachine` with `writable` set to true, only to read a value. Opening it with false is enough for reading and probably stops it failing for users who cannot write to that key. The null branch that creates the key stays the same. I still need to check whether any later code in that method writes through this same handle. If it does, that write now needs its own writable open.

In the sentence reordering, when two neighbours swap, the loop just carries on forward. An item that needs to move back more than one place then moves only one step per pass. Stepping `i` back by two when `i > 1` means that after the loop's increment it compares the moved item with its new neighbour. The guard keeps the index from going negative. I should confirm the loop increments `i` the way I expect.

Both Excel export methods declare `ExcelHelper eh` inside the `try`, so the `finally` cannot reach it and the helper is never disposed. That can leave the workbook or the Excel process held open. I move the declaration above the `try` and, in `finally`, call `Dispose` inside its own try/catch before resetting the cursor. Tests should check the following. A failed lookup gives an empty meaning. Real 59s stay 59 and 99s come back as 99 after sorting. Existing DTD files survive a load. Copied ones are removed. A reversed sequence ends fully ordered. The exported file is no longer locked after export.